In MDoptionThumb the field that tracks which volume control is being adjusted is named `lMode`. That name tells a reader nothing, which makes the touch-handling code in Update hard to follow. The field should have a name that says what it holds. Behaviour must not change.

The private int `lMode` is set through `adjustingVolume(int mode)`. In Update, the slider logic runs only when there is exactly one touch and the field is non-zero. Otherwise, the else branch clears it back to 0 and turns `activeRenderer` off. So the field holds the current volume-adjustment mode, and zero means "not adjusting". The name `lMode` hides this, and it is unclear what the "l" stands for. I'm renaming it to `volumeMode`, since the method that sets it already speaks of adjusting volume. This fits the naming cleanup that is also going on in the character controller (`v3` to `movement`).

The field is private, so the rename stays inside this class. Its declaration, the guard in Update, the reset in the else branch and the setter all need updating. The public signature of `adjustingVolume` stays as it is, so any caller that passes a mode is unaffected. The Unity serialized fields, `SFX` and `activeRenderer`, are untouched, so scene references stay intact. A test only needs to show that `adjustingVolume` with a non-zero mode still enables the renderer under a single touch, and that the mode resets to zero otherwise.